When the template service returns no data, loading the allocation templates or the template definitions in the portfolio panel helpers throws an exception. It should skip the work cleanly instead. A missing template or custodian should leave the panel empty rather than break the dialog.

Right now, both loaders in this helper fill a byte array from the service only inside a conditional block. That is allocationTemplates from GetTemplates and templatedefinitions from GetTemplateDefinitions. Each then calls Encoding.ASCII.GetString on the array before checking it for null. If the service call is skipped, or returns nothing, GetString gets a null array and throws. The null check that follows is meant to guard exactly this case, but it comes too late to help.

The fix is to move the str declaration inside the existing null-guarded block, so decoding happens only when the bytes exist. I could add a second null check before the decode, or pass an empty array instead. Moving the declaration keeps a single guard, and the variable is probably only used within that block anyway. The sibling helper with the same loaders needs the same reordering, plus the related null checks on _assetOrders, investor and an empty _results. A test should pin down that a null service result leaves the template list empty without throwing.